The speed-increase method on the player car controller has a misspelled, vague name ("SppedAdjust"). It doesn't say that the method only ever raises speed. Because it is scheduled and cancelled by string name from the traffic and police back-collider scripts, the typo spreads into every caller and invites mismatched strings. I want the method to have a clear, correctly spelled name that says what it does. Collisions must still reliably cancel a pending speed increase, and gameplay must not change.

Today CarControlNew has a public method SppedAdjust that adds to carSpeed while it is below maxSpeed. Elsewhere in that class it is scheduled with Invoke("SppedAdjust", 2.5f) when carSpeed is under maxSpeed. On a rear collision, BackColliderTraffic (in two places) and PoliceCarBackColliders check IsInvoking("SppedAdjust") on the root's CarControlNew and call CancelInvoke. This keeps a delayed increase from overwriting the speed the collision code sets. The name is misspelled and says "adjust" when the method only raises speed, so I'm renaming it to RaiseSpeed. The body and the 2.5f delay stay as they are.

The catch is that every reference is a string literal. The compiler won't flag a stale one, and a missed IsInvoking or CancelInvoke would silently stop cancelling. The collision then gets its speed overridden a moment later. So I'll update the Invoke site in CarControlNew, both guard blocks in BackColliderTraffic, and the one in PoliceCarBackColliders together. I'll also fix the explanatory comment in BackColliderTraffic that names the old method. Switching to nameof would catch this at compile time, but I'm keeping the change to a straight rename. I'll still search the project for any other "SppedAdjust" string, including scene or animation events, before calling it done. A useful check is a collision shortly after an Invoke: IsInvoking("RaiseSpeed") should be true before the hit and false after, and speed should stay at the collision value.